Saving and reopening a project does not give back the same project yet, because structures (layers, ground-contact data and results) are not written to or read from the file. Internal conditions are read after the structures, so values computed from them can be stale after opening. In the archive, answering "overwrite this and the following" when an element already exists stops the save instead of going on. A project saved and reopened should come back identical.

When an element already exists, the save routine in modIO shows the custom dialog frmSalvaProgToArch if bProg is 1 or -1. Its result replaces bSal, and any negative bSal returns at once. So -1, which should mean "overwrite this one and the following without asking", aborts this element, and the open reader rst is never closed. I will show the dialog only when bProg is 1. A -1 will fall through to the overwrite with no question, so a caller that passes -1 on later elements is never asked again. Only -2 will return early, and it will close rst first, as the MessageBox branch already does. A test should check that -1 overwrites without a prompt and that -2 leaves the element unsaved.

For opening, the internal conditions are read after the structures. Any U or verification worked out while each wall loads probably uses condInt before it is filled. Reordering the reads would also change the file layout, so instead I call prog.condInt.Calcola once the last reader is closed, then CalcU on every wall in prog.pareti. Those values then match what the editor had before saving.

ClsParetePan will now write and read its own tables with positional "?" parameters, so ImpostaComando becomes Friend to share the placeholder-order handling. The round-trip test should save and reopen a project through modIO.Salva and modIO.Apri and compare a fingerprint of each wall. That means data, layers, the ground-contact fields, CondSup values and results such as U, Yie and MassaSup.